The reimbursement master code no longer builds against the shared period helper in SpineCommonLib. Both places that loop over standard reimbursements resolve the period for the setting's year pattern twice: once as start and end dates for employee and claim lookups, and once as the year1/year2 pair stored on master records. These calls no longer match what the library offers, and the library has no lookup that returns the period's dates at all. The code needs to build again and get the same dates and year pair as before, so master generation and processing keep working.

In both loops, `forYearEndDate` and `toYear` are currently filled through `out` arguments to `SpineStdFunctions.ReturnPeriod`. The library's year-pair form takes its last argument by `ref`, not `out`, so the call that fills `fromYear` and `toYear` does not compile. There is also no date-returning form, so the call that sets `forYearStartDate` has nothing to bind to. I'll add the date form in the library beside the year form and build it from that: take `fromYear` from the year-pair call, choose the start month by pattern (April for Apr_Mar and Apr_Jun, July, October, November or December for the matching patterns, January otherwise), and run 9 months for Jan_Sep, 15 for Apr_Jun and 12 for the rest. `toDate` is the day before the start plus that many months.

I could instead switch the library to `out`. I'm giving the new form a `ref` end date to match the existing year overload, and adjusting these callers rather than the library's convention, because other callers probably rely on the `ref` form. The same `out`-to-`ref` alignment also appears elsewhere in the project. Passing by `ref` needs a definitely assigned variable, so I initialise `forYearEndDate` to `DateTime.MinValue` at both sites. The helper always overwrites it. `toYear` already starts at 0. Everything else in both loops stays as it is, including the `GetList` lookup by grade, `fromYear` and `toYear`. Any other callers still using `out` with this helper need a look.

A test should check, for each pattern, that the start date falls in `fromYear` on the expected first-of-month and that the end date is the last day of the expected final month. For example, Apr_Mar should run from 1 April of `fromYear` to 31 March of the next year, Jan_Sep should end on 30 September, and Apr_Jun should run 15 months. The test should also confirm that the end date agrees with the `toYear` that the year-pair call returns.